Objects in this class that compare equal can still produce different hash codes. Because of that, dictionaries and hash sets may fail to find or dedupe them. Equal objects should always produce equal hash codes, so hashed lookups behave consistently with Equals.

Right now GetHashCode just returns base.GetHashCode(), which is probably identity-based. Equals, however, compares the instance tag, the result and the enabled flag. Two distinct instances that Equals considers the same therefore usually hash differently, and a HashSet or Dictionary can put them in separate buckets and never call Equals at all. The existing doc comment even admits this. The fix is to derive the hash from exactly the fields Equals uses. I mix enabled, instanceTag and result.getValue() with the usual multiply-by-31 inside unchecked, so overflow wraps instead of throwing.

Nulls matter here. instanceTag can be null, and so can result or its value, and each of those contributes 0. I hash result.getValue() instead of result itself. I'm assuming Equals compares the result by its value, and I should check that the comparisons really line up. The doc comment needs rewriting too. A test should build two separate but equal instances, including ones with null tag or result, and assert their hash codes match and that a HashSet finds one when looking up the other.